The converter's telnet port is exposed as a TelnetPort application setting, but that port is always 23. Keeping it configurable adds a setting nobody needs to change. Drop the setting so the link always uses port 23. The RenrorixLink tool, its usage notes and the tests should all agree on that.

Right now ClassM5Tcp sets _port from My.MySettings.Default.TelnetPort, which defaults to "23". The LibM5 setup also copies that setting onto ClassConnM5.Port. I am removing the setting and hard-coding 23 in ClassM5Tcp. The extra assignment in LibM5 then has nothing to copy, so it goes too. ClassConnM5 probably ends up on 23 through its own default, but I still need to check that. The usage comment for RenrorixLink.exe should stop listing TelnetPort and say the port is 23. Any existing .config files that still contain a TelnetPort entry probably need a look as well.

The converter-link test starts SimulatedConverter on port 0. It then uses reflection to find SelreRel.My.MySettings and point TelnetPort at the simulator's port, restoring the old value in finally. Once the setting is gone, that reflection has nothing to target. The simulator has to listen on 23 directly, and the restore step goes away. The trade-off is that the test now needs port 23 to be free and bindable on the test machine. The test should still check that the commands are sent, the replies are read, and IsConnected becomes false after Close.